The labour-resource search in the terminal still lists workers who belong to employees no longer marked active. They show up with a blank or wrong name instead of disappearing. The results should leave out entries tied to inactive employees. Entries for temporary workers, suppliers and other resources without an employee record should still appear. Otherwise users can pick people who have left the company.

The query starts from Arbeitskraft and left-joins Personal with the activity test, p.bMitarbeiternochaktiv = 1, in the ON clause. With a left join, that condition does not drop the row. It only nulls out the Personal columns. So an Arbeitskraft whose PersID points to an inactive employee is still returned. Its Arbeitskraftname then falls through the IFNULL chain to the Leiharbeiter name or to aFirm1, or it ends up empty. The filter just hides the name and never excludes the resource, which explains the odd entries.

I want to move the activity check into the WHERE clause. Changing the join to an inner join would wrongly drop every Arbeitskraft that has no employee at all: temporary workers, supplier-based resources and probably team entries. So I keep the plain left join on PersID and filter with (p.PersID IS NULL OR p.bMitarbeiternochaktiv = 1). Rows without a matching Personal record pass, and employee rows pass only when active. An employee whose flag is NULL is now excluded, which seems right but is worth confirming against the data. The rest of the query and the search-term handling stay as they are. A test should check that an active employee appears, an inactive one does not, and Leiharbeiter and Lieferant resources are still listed.